The flash programmer API keeps the secure loader key and MAC that are handed to it, and it exposes them as public properties. Secure files are refused by the library, so nothing ever uses those bytes. The class should stop keeping and exposing them, and the call should still be accepted.

Today SetSecureLoaderPassword takes the first size bytes of key and mac. It stores them in the public SecureLoaderKey and SecureLoaderMac properties, and both default to empty arrays. The only reason to have a secure loader password is to handle secure files, and the library refuses those files. So the stored bytes serve no purpose, and they stay readable through the object for as long as it lives. I'll drop both properties. SetSecureLoaderPassword stays as a method that does nothing, with a comment saying why, so callers still compile and the API shape is kept. The other option is to throw from the method, but that would break callers that set it on the way to a load that fails anyway.

Anything that reads SecureLoaderKey or SecureLoaderMac will stop compiling, so I need to search the project for both names. Tests should check that calling SetSecureLoaderPassword with any size, key and mac still returns without error. They should also check that IsSecureFileLoaded is unaffected by the call.